Type references in PHP code and doc comments cannot currently be told apart by how the type is written. A type named directly, a `class-string<T>` (or interface, trait or enum string), and a `callable-string` all look the same. Tooling such as navigation and find-references needs that distinction to handle each form correctly.

The enum in namespace Renvilia.PHP.Nodes is a flags set. Each symbol kind takes a bit, and composite entries such as TypeRefNode OR a bit with Function. The highest bit in use is 1 << 22. MaskSymbolKind combines Namespace, Type, Function, Constant and Field. None of the existing flags records the syntactic form of a type reference, so a consumer cannot tell whether a type was written by name or came in through a class-string or callable-string annotation. I am adding three standalone bits, 1 << 23, 1 << 24 and 1 << 25, one for each form. I keep them out of MaskSymbolKind so that symbol-kind checks behave as they do today.

The bits must not collide with the existing values. I still need to check that nothing else already uses bits 23–25 and that the enum's underlying type has room for bit 25. The code that builds type-ref nodes, both in the parser and in doc-comment handling, has to set the matching flag. Tests should confirm that a plain type, a `class-string<Foo>` and a `callable-string` each produce the expected flag, and that masking with MaskSymbolKind is unchanged.